The scene-manager tests drive PlayMaker actions through their own private helpers. These fill unset variables by reflection, call OnEnter and run a frame. The player already has an `action` command that enters an action by name with key=value arguments. Nothing checks that this command behaves like the tests' helpers, so the two can drift apart. The tests should enter actions the same way the command does, and some cases should go through the textual `action` command itself, including its result text. A broken command should fail these tests, not go unnoticed.

Today SceneManagerTests has its own Enter<T>. It walks the action's public instance fields by reflection and fills each null one with an empty FsmBool or FsmString. It then calls OnEnter, runs Engine.Frame and asserts Finished. Ask finds the storeResult field, gives it a fresh FsmBool or FsmString, enters the action and turns the stored value into a string. Start also registers the six scenes (Menu, WorldMap, Ending, Level1, Level2, Level3) with Engine.RegisterScene itself. So the tests prove that the actions work, but they use a private copy of the entering logic. The player's `action` command has its own code path, and nothing here tests it.

My plan is to have one entering path in Program that both the tests and the command use. Enter<T> becomes a call to Program.Enter, and Ask becomes Program.Result applied to Program.Enter. That lets me drop the reflection code and the System.Reflection using from the test file. I could keep the test helpers and only add a few command tests, but then there would still be two copies of the entering logic and they could still drift. Sharing Program.Enter means the command is checked in every test. A couple of cases should also go through Program.Run with literal text. One is "action SMLoadNextLevel transition=Transitions/Fade", which should return "SMLoadNextLevel finished". The other is "action SMGetCurrentSceneName", which should return "SMGetCurrentSceneName finished: storeResult Level3". Those cases pin down the argument parsing and the output format.

Program.Enter has to keep what the old helper did. It fills FsmBool and FsmString fields left null, runs a frame, and fails if the action did not finish. Program.Result must render an FsmBool as its ToString and an FsmString as its Value, so Ask keeps returning the same strings as before. The command's key=value parser must turn "transition=Transitions/Fade" into an FsmString. The log line "Scene Manager: transition Transitions/Fade to Level3" must still appear, which shows the value reached the action.

I am dropping the scene registration from Start. The command path has to find those scenes when it runs in the player, so registration probably belongs with Harness.Start or the engine's own setup. That still needs a check so Level1–Level3 and the screens resolve. Other test files, such as BootTests, will also use Program.Run with commands like "press start zip", so the command style fits in with them. The tests should show that entering through Program matches the old behaviour for every scene-manager action, and that the command's reply text is exact.